The class in DataBlockStore that maps a scene's data-block placement rows (AT_SceneDataBlock) is named DataBlockReader. That name hides that it also inserts and deletes rows. It also reads as though it belonged to DataBlock. It should carry a name that matches the table it represents, so callers understand what they hold.

The class documented as "场景中数据块的位置 (AT_SceneDataBlock)" is called DataBlockReader. Callers use it for much more than reading. The scene-block save routine uses it to call DoDeleteBySceneID and then inserts new rows with SetIsNew(true). The delete path calls DeleteTable. The copy routine creates new placement rows. The winners/scene code uses it to call DoGetDataRowCount. So "Reader" misleads. It is also easy to confuse with DataBlock, which holds the block content, while this class holds only position and block id. I prefer renaming the type to follow its table over wrapping it or adding an alias. A wrapper or alias would keep both names alive and leave the confusion in place.

The rename is purely nominal. Members like OpenBySceneId, ReadNext, CloseReader and SetIsNew keep their names and behaviour. Every use has to switch together, or the build breaks. That covers the two fully qualified declarations in this file, each named resultObj, and the qualified and unqualified uses elsewhere. A successful build plus an existing save/load/copy scene round-trip is the check. No new behaviour needs a test.